The release-permission check compares notification entries with the logged-in user's login name, but those entries hold SAP user names. When the two names differ, users named on an invoice cannot release it. The check should match the user's SAP identity instead.

Today the loop over notification entries compares notify.UserName with UserSession.UserDetails.UserName in two places. In the first, the creator's entry clears isDefaultApprover when Profile.Invoice.InvoicePOHasApprover is set. In the second, any other entry naming the user returns true at once. The entries probably store SAP user names. So whenever a user's web login differs from their SAP name, neither branch matches. A listed approver then falls back to the default, and the creator can keep a right the purchase order's approver should take over. The fix is to compare against UserDetails.SAPUserName in both branches and leave the logic as it is. The same comparison also lives in the desktop and mobile pages for forwarding, liaising and approving, so they all get the same change for consistency.

A test should cover a user whose login and SAP names differ. It should check that a non-creator entry carrying their SAP name grants release. It should also check that a creator entry carrying their SAP name removes the default right only when the purchase order has an approver.